The simulation declares a craft mass constant `m` (currently 1), but the physics loop ignores it. Force values are computed with a literal `*1`, and acceleration is computed by dividing by a literal `1`. The doc comment says this works only because the mass happens to be 1. Changing `m` therefore has no effect. I want the force and acceleration calculations to actually use the declared craft mass, so that a different value would behave correctly and the comment describes the real relationship. While I'm in there, the brown pen colour is spelled out as raw ARGB in two places, and it should read as the named colour.

Right now `m` is a public const int set to 1, and nothing uses it. In the main loop, `fe` and `fe2` are filled with G times the body mass times a literal 1, divided by the squared distance from `le` or `le2`. Further down, `ax`, `ay`, `ax2` and `ay2` come from `fx`, `fy`, `fx2` and `fy2` divided by a literal 1. The numbers are correct only while the mass stays 1, and the comment on `m` says exactly that. The constant is just documentation, and the two literal spots are where it should be used.

I will put `m` into those six places: the two gravity lines and the four acceleration lines. After that, `fe` really holds a force proportional to the craft's mass, and acceleration is force divided by `m`. I'll rewrite the comment to say that instead of pointing at the literals. I could delete `m` and keep the 1s, but then the physics would be hidden again. I could also cancel the mass algebraically and compute acceleration straight from G·M/r², which is simpler but drops the force values the code sums and presumably displays. Using the constant keeps the structure and makes the relationship explicit.

One edge case is integer arithmetic. `m` is an int, and `fx` and the others are presumably double, since `fe` is a double array. So `fx/m` should be floating-point division, but I should confirm the types of `fx`, `fy`, `fx2` and `fy2` where they are declared. If `m` were ever set to 0, the division would blow up. That is outside this change, and I won't add a guard. Some other spot may still hard-code the mass, and a quick search for `*1` and `/1` nearby is worth doing.

The colour cleanup is separate. `Color.FromArgb(0xFF,0xA5,0x2A,0x2A)` is the same value as `Color.Brown`, so I'll replace both occurrences with the name for readability, and the drawing stays the same. A test or manual check should confirm that trajectories with `m` at 1 match the previous behaviour exactly. It should also confirm that forces scale linearly with `m` while the accelerations stay independent of it.